When a game that has been played for a while is saved and loaded again, the player's party does not come back as a moving party. The map and the characters refer to the party as a plain Party. When one of those references is met first in a text save, that is the type the reader builds for it. Loading then fails or drops what the party holds, such as its hex and inventory. The party must come back as itself in every save form, and the characters and the map must refer to that same party object.

The game object's writers and its text reader handle the fields in a fixed order: Campaign, then Map, then the Characters list, then PlayerParty, then Dead. Save writes FSItem entries and Serialize writes text fields. Both follow the usual pattern: a static object is stored by its MovingParty_ObjectID. A non-static one is written in full the first time, when its hash is not yet in ObjSet, and after that only as a hash reference. Deserialize mirrors this. If the hash is already in sr.StringReader.Objects it reuses that object. Otherwise it builds a new MovingParty, reads the body and registers it under the hash.

The trouble comes from the characters, and probably the map as well, which keep the party in a field declared as Party. Because they come before PlayerParty, the party's body is first written while a character or the map is being saved. The reader builds the declared type wherever a body first appears, so it builds a plain Party with only the fields that type knows. When the reader later reaches PlayerParty, it finds the hash already registered and casts that object to MovingParty. That cast fails, or at best the moving-party state is gone. The object-identity machinery works as intended. Only the order is wrong.

One fix would be to have the text format record the runtime class next to each body so the reader can build the right subclass. That means changing the writer and reader shared by every class, and it would break existing text saves. A simpler fix fits the existing mechanism: write PlayerParty before Map and Characters, in Save, Serialize and Deserialize alike. The first body then appears under a field whose declared type is MovingParty, and every later reference from a character or hex is a hash pointing at that object. I also need to leave a comment in each place, because the reason for the order is not obvious and someone could easily sort the fields back.

All three places have to move together. If the writers move and the reader does not, the reader would look for PlayerParty after the characters had already tried to resolve the hash. Deserialize looks fields up by name through sr.Exists and sr.ReadObject, but resolving the hash still depends on which body is read first. The static ObjectID branch is unaffected either way. The FS Load path for Save's entries probably reads in stream order, so it should follow the new order automatically, but it still needs a look to confirm it does not expect PlayerParty after Characters. Saves written in the old order will still hit the old problem when loaded. That is worth knowing, although the new order cannot repair them.

Edge cases: PlayerParty can be null, in which case nothing is written and the map and characters keep whatever reference they serialize themselves. The party can also be static, in which case only the id is written and order does not matter. Dead stays after Characters and is not affected by this.

The test should pin this down through the round-trip in SM_SavesAndLoadsTheGameInEachForm. It should start a real game, play a few rounds and save through each form of SM. After loading, it should check that PlayerParty is a MovingParty at its hex with its inventory. It should also check that the characters read from Game.Characters, with their stats and modifiers, sit in that same party. The party's Members list is not among the fields these forms write, so membership has to be checked from the characters' side.